The size of the header buffer used to sniff a file's starting bytes is written out as 256 in several separate places, across more than one file. These copies can drift apart. There should be one shared value so every header read stays consistent.

Right now three methods in this file each open the file with a FileStream, allocate a 256-byte buffer, and then check fileLength against buf.Length before reading the start of the file. Another file opens the file with a FileStream and its own 256-byte array, but reads into it without checking the file's length, and decodes it as ASCII to get a header. Because the number is written out separately each time, changing how many starting bytes we examine means finding every copy. Missing one would quietly make one detection path look at a different amount of data than the others.

I'll add a single constant, Constants.FileStartingBytes, and size every one of these buffers from it. Constants fits better than a private field in each class, because the value is shared across files. The length checks already compare against buf.Length rather than the number itself, so they follow the new size with no other edit. I should still look for any other place that assumes 256. A test should confirm that a file shorter than the buffer still takes the short-file branch, and that an empty file still gives null.